When steps are typed in one at a time rather than read from a script file, a single step that cannot be done (a bad number, unknown name or missing argument) ends the whole session. A typo should only report the problem and let the person keep going. A script should still stop at its first bad step.

Main reads steps either from the file named in args[0] or, when no file is given, from ReadSteps, which yields lines as a person types them. Each line is echoed with "> " and passed to Step. A FormatException, IndexOutOfRangeException, KeyNotFoundException or ArgumentException is caught, "cannot do that: " plus the message is printed, and Main returns 1. That exit is right for a script, because later steps probably depend on earlier ones. For typed input it throws away everything Load and the earlier steps built up.

I'll record whether the input is typed, meaning args.Length is 0 after any leading --client is dropped. In the catch I'll return 1 only for a script and otherwise move on to the next line. The existing comment also needs rewording to cover this. Checking typed before the file read is cleaner than trying to detect input kind later. Other exception types still escape as before. Tests should feed a bad step both ways. Typed input should print the message, run the following step, and exit 0. A script should stop at that step and exit 1.